Two tests are flaky. The homing stop test and the cache sudden-stop test press their stop buttons after a fixed delay. On a slow or busy machine that delay can come too early or too late. The stop should happen at the moment the tested state is reached, so the tests pass reliably.

Right now the helper After runs an action once, a fixed number of seconds later, from a WinForms timer on the form's message loop. The homing test stops after 0.3 seconds and then asserts that LogicalPos(1) falls within 1 to 4999. If axis 1 has not left 5000 by then, the test fails. The cache test presses btnSuddenStop after 1 second and expects cacheDone to already read "20". Both assume a timing the motion code does not promise. I will swap After for a polling AsSoonAs. It checks a condition every 10 ms and runs the action once the condition is true. After 5 seconds by default it runs the action anyway, so a test whose condition never holds still ends and then fails its assertion instead of hanging.

Homing will wait for LogicalPos(1) < 5000. Cache will wait for cacheDone == "20". Since the homing test now polls the card more often, forms left open by earlier tests could still have timers polling the card in the background. So OpenForm should dispose the previous form. The assertions themselves stay as they are.